Two methods in this status code still use placeholder local names. The on-actor-death range check stores the holder-to-victim distance in `num`. The cone visualisation calls its depth and radius `num` and `num2`, and its spotlight `componentInChildren`. The comments nearby already talk about distance, depth, radius and the light, so a reader has to map each placeholder to its meaning by hand. I want these locals to carry names that say what they hold. Behaviour must not change: same range test, same cone scale, same light range and spot angle.

In the death handler, `num` is the magnitude of `TacticalActorBase.Pos - deathReport.Actor.Pos`. It is compared with `Utl.LesserThanOrEqualTo` against the range after `TacticalNavigationComponent.ExtendRangeWithNavAgentRadius` widens it. That comparison only runs when `OnActorDeathEffectStatusDef.Range` is finite. The condition's double negation reads oddly, but I'm leaving its structure alone. The only change there is renaming `num` to `distance`, which matches the comment above it.

In the cone code, `num` is `Mathf.Cos(spreadAngle)`, the depth, and it goes into `localScale.z`. `num2` is `Mathf.Tan(spreadAngle) * num`, the radius, and it is doubled into both x and y. The comment already says this: depth cos, radius tan·cos, so a 30° spread gives a diameter of 1.0. So `depth` and `radius` are the natural names.

The light lookup is scoped to the cone object, so I'll call it `coneLight` rather than a generic `light`. That avoids confusion with other lights, and it doesn't rely on a Unity-style `light` member name being free. I'm keeping the 57.29578f literal and the `cone.Height + cone.Height / 10f` expression exactly as they are. Swapping in `Mathf.Rad2Deg` or `* 1.1f` would be a separate cleanup and could shift float results slightly, so that doesn't belong in a pure rename.

Each of these locals is confined to its own method and block. The renames touch no fields or signatures, so nothing outside needs updating. I still need to check that the new names don't shadow members or other locals in those scopes. For example, `distance` must not clash with anything else in that handler, and `depth` and `radius` must not clash inside the cone block.

A test should confirm nothing moved. A death just inside the extended range triggers `ApplyEffect`, and one just outside does not. An infinite Range always triggers. A 30° cone gets x = y = 1.0 and z ≈ 0.866. Its light range is 1.1 × height, and its spot angle is twice the spread in degrees.